The story-based coordinate system export to SAP still writes its rows through the old table factory and record types. The grid assignment export has already moved to the shared editable table, so this class should move as well. Both should feed one consistent table model when building SAP input.

Right now addToModel takes a TableFactory and calls addTable("Name", mName) to get a TableRecord. It then fills that record with the force key, Name, Type and the lower story, which is "Base" when there is no lower story. The grid assignment class beside it now takes a global::welreLix.EditableTable and calls GetOrAddRecord, which returns a LibrarySection.SAPLibrarySectionProp. It also counts factory.mSecProps in place of Tables. Callers probably pass one factory object to both, so this signature has to match or the shared call site will not compile. I could put an adapter in front of the old factory, but changing the parameter type directly is simpler and mirrors the other class.

The record type's indexer should accept the same string keys, so the value assignments can stay as they are. I still need to check that GetOrAddRecord keyed on "Name" returns the existing record for a repeated name rather than a duplicate, the way addTable did. A test should export a coordinate system with and without a lower story and check the Name, Type, force key and lower-story values in the resulting record.